After a QR sign-in, the app opens the user's offline Desktop SSO cache and checks whether offline sign-in is still allowed. That check lives inside the sign-in handler, so the tests can only confirm that a cache opens. Nobody verifies that a cache within `offline_login_expiration` days of `last_updated` opens, that an older one is deleted, or that a user with offline sign-in turned off is refused.

That behaviour should be pinned by tests. The control-code tests should also check the actual expiry value and the expiry text a user sees.

Separately, the QR page's device list keeps showing the previous user's devices when the page loads again. It should show only the current user's devices.

The sign-in handler does several steps in order after a QR sign-in. It takes the authenticated user info and calls `DesktopSsoCtrlWrap.GetDesktopSsoOfflineCache`, then parses the result into `lastAuthResponse` and checks `result.succeeded`. If `offline_login_expiration > 0`, it adds that many days to `last_updated`. When that date is before `DateTime.Now`, it clears the cache and throws "Cache expired.". Any other value clears the cache and throws "Offline login is disabled.". The existing test only reads the cache and asserts the expiration is 7, so none of these branches are exercised.

The simplest way to reach this logic is to lift it unchanged into a static method on `QRAuthCtrl`. It would take the user info string and the response object. The handler then calls it inside its existing try/catch. I keep `lastAuthResponse` as a parameter rather than returning a new object, because the handler goes on using it. I keep the messages, the order of checks and the `Trace` output as they are, so the only change in behaviour is where the code lives. That file needs `System.Diagnostics` for `Trace`. Copying the rule into the test, or driving the page from a test, would either drift from the real code or drag UI into the test.

For the new test, the comparison is a strict `expiration < DateTime.Now`. I avoid the exact boundary by using a 7-day limit with data 6 days old, which should open, and 8 days old, which should not. That leaves a day of slack either way, so how far the test's `Now` sits from the wall clock should not matter. A limit of 0 covers the disabled branch. The test should assert both sides of the outcome. `Record.Exception` tells whether the load threw. A second call to `GetDesktopSsoOfflineCache` shows the cache survives only when it opened, which pins the deletion in both failure branches. When it opens, I check that the single account in `os_sso_data` is `CORP\alice`, so the response was really filled.

The old combined QR test then only needs to cover PIN encryption for the device. Its `userInfo` out value is discarded, the cache part goes, and the test is renamed to match. The "bob" negative check stays.

The control-code tests get tighter at the same time. The valid case should pin `ctrl_code_type` together with `expiration` at `Now + 3600`. It should also check `expiration_str` exactly, as local time in "yyyy/MM/dd HH:mm:ss", rather than only that it is non-null. The wrong-code case returning false fits beside the expired code that throws `RcStrErrMsgCodeAuthExpired`, so I merge those two into one test about rejection.

On the QR page, `DeviceComboBox.ItemsSource` holds the same `DeviceList` instance, which `Page_Loaded` clears and refills. A plain `List<T>` raises no change notifications, so the combo box probably keeps showing its stale items. I call `DeviceComboBox.Items.Refresh()` right after `DeviceList.Clear()` so the old devices are dropped. I also update the constructor comment so the next reader knows why the refresh is there.